When loading a query result into a DataTable fails, for example because an empty string lands in an integer column, the fallback load gives wrong column types and incomplete or missing rows. The fallback should return the full result set with correctly typed columns.

Right now, when dataTable.Load(dataReader) throws, the catch block clears only the columns, rebuilds them from dataReader.GetSchemaTable(), and calls Load again on the same reader. This has three problems. First, schemaRow["DataType"].GetType() returns the type of the cell's value, which is System.Type itself (or a runtime subclass), not the column type the cell names. So every column gets the wrong type. Second, the rows from the failed first attempt are never cleared, so partial data can remain. Third, the reader is forward-only and has already been partly or fully consumed, so loading from it again returns only whatever rows are left, which is probably none.

The fix is to cast the cell with (Type)schemaRow["DataType"], call dataTable.Clear() before dropping the columns, and take the schema while the reader is still open. Then I close dataReader and run odbcCmd.ExecuteReader() again in a using block, so the retry loads every row from a fresh reader. Running the command twice is acceptable here because this is a lookup query. Still, I should check that odbcCmd is still valid and its connection still open at that point. The original reader stays inside its own using scope, so it is still disposed there. A test should cause the type conflict and then check two things: the resulting columns carry the schema's declared types, and the row count matches the full result set.